The connector reports wrong status and data in several places. CheckConnection and CheckConnect say a panel is connected even after Disconnect. Looking up a user the panel does not actually grant access to still returns a row as if that user exists. And when reading user information fails, real-time event reads stop and are not resumed. Status and lookups should reflect what the panel really holds.

Both CheckConnection and CheckConnect start their result at true and only return something else if later logic overrides it, so a disconnected panel, or one whose query fails, still reports as connected. I will start both at false so that only a successful check makes them true. In the reconnect path, count is reset to 0 just before the StartRealTimeReads call that precedes the "if (count == 0)" test, which makes that test always pass. I will drop the reset so the branch depends on the value count already holds. I still need to confirm what sets count earlier in that method.

In the user-info reading, a row is added for every enroll number, even when hasAccess is false. I will add the row only when hasAccess is true, so a lookup for a user without access returns an empty table. Callers that index Rows[0] need a look, because they may now get no rows. In the catch block, the code reports an error but never restarts real-time reads. I will call StartRealTimeReads there first, assuming the try block pauses them. Tests should check that both connection checks are true after ConnectEthernet and false after Disconnect, and that GetUserInfo for a user without access has zero rows.